Callers such as the expanding-wild feature data builder and the constants feature bet component need trigger helpers that work without a trigger id or a win type. Today they must filter by an id or a win type they do not care about.

They want to pick the triggers of one type whatever their id. They also want all values out of a set of triggers without first narrowing it by win type. That would keep call sites short and consistent.

The trigger extensions today offer ByTriggerType(type) and a ByTrigger overload that takes both a type and an id. The GetValues<T> I am touching filters by win type with ByWinType before flattening Values and casting each to T. The expanding-wild builder wants ByTrigger with just a type, so I add a one-argument ByTrigger overload that delegates straight to ByTriggerType. I don't repeat the filter, so both forms stay in step. Overload resolution stays clear because the existing overload requires the int id.

For the feature bet, ConstantsFeatureBetComponent wants every trigger's values regardless of win type. I add a parameterless GetValues<T> that does the same SelectMany and cast as the win-type version, minus the filter. As with the existing version, a value of the wrong type will fail the cast at enumeration. Tests should check that ByTrigger(type) matches ByTriggerType. They should also check that GetValues<T>() flattens values across mixed win types in order.